On the dungeon screen the areas are laid out with the grid's x growing to the right, but the heroes' entrance is meant to be on the right and the dark road toward the left. Areas should be placed mirrored horizontally so heroes walk leftward into the dungeon as intended.

Right now GetPlayerAreaPosition places an area at nGridX times Area.vSize.x on the screen's x axis, so a higher grid column sits further right. The night battle now has heroes come in at an entrance and walk from room to room toward the demon lord's room. The layout is supposed to run from the heroes' entrance on the right toward the dark road on the left, so the column direction has to be flipped. Negating the x term is the smallest fix. Every area's screen position goes through this one function, and Area derives its doors from its own transform position, so the doors and the neighbour lookups should follow the change without further edits. Shared sides should still match, because both neighbours compute the same midpoint.

I still need to check whether anything else assumes positive x. The entrance transforms in dictStartPos and any camera or scroll bounds need a look. The y axis stays as it is. A test should pin down that column 1 sits one vSize.x to the left of column 0, and that adjacent areas still share a door point.